The HtmlViewComponent wires up its help topic and its refresh command with bare numeric IDs (34900, 34901) scattered through the code. Nobody can tell what they mean or keep them consistent. These IDs should be named and defined in one place, with behaviour unchanged.

Right now the F1 handler calls HtmlViewComponent.OpenContextHelp(34900), and window setup sets site.HelpID = 34900 as well. Both must point at the same help topic, but nothing ties them together except that someone typed the same number twice. The command definition does the same thing with site.GetCommand(34901) for RefreshDocument. If one of these gets edited and the other doesn't, F1 and the frame's help lookup quietly disagree.

I'll refer to them by name: Id.HelpTopic.HtmlViewHelp for both help uses and Id.Command.RefreshDocument for the command. Splitting help topics from commands keeps the two ID spaces distinct. The Id class probably needs creating or extending with those values, and they have to stay exactly 34900 and 34901. The types also have to match what OpenContextHelp, HelpID and GetCommand accept. A test should check that the named constants equal the old numbers, so F1 help and the refresh command resolve as before.